In tell-a-friend emails, the product short description, alt text and product URL are placed into the message exactly as received, unlike the sender's name and message. Characters such as angle brackets, ampersands or quotes in these fields get read as markup and distort the email. They should display as the literal text that was sent.

The mapper already passes YourName and YourMessage through WebUtility.HtmlEncode before setting UsersName and UsersMessage. ProductShortDescription, AltText and ProductUrl are copied straight from tellAFriendModel, although they arrive on the same request model. Any markup characters in them therefore reach the HTML email body unchanged. I am encoding all three in the mapper, the same way the name and message are handled, so these product fields follow the same rule as the name and message in one place. I am not changing the templates.

HtmlEncode returns null for null input, so empty fields behave as they did before. For ProductUrl, an ampersand in a query string becomes &amp;, which is correct inside an href attribute. I still need to check the templates to confirm none of them already encode these values, and that none use the URL outside HTML, where the entity would show up literally. A mapper test should feed angle brackets, ampersands and quotes into each of the three fields and assert the encoded output. It should also check that null inputs come through as null.